When a view such as the quit question pops up over the main menu, pressing the arrow keys or using a game pad does not reliably select its buttons. The selection should go into the view that has just appeared, so that Return clicks its button, as it would with a mouse. Otherwise keyboard-only and pad players cannot answer dialogs.

RefreshGroups rebuilds the list of active AbstractGroups that have something to select, found through FindObjectsOfType. It keeps currentGroup only if that group is still in the list. When no group is current, Move enters the first group in the list, and that order is probably arbitrary. So after the message box appears, the first direction can land in a menu behind it. There is a second problem too: if the view holding the selection is hidden and nothing calls RefreshGroups, currentGroup still points at an inactive group and Move keeps working inside it.

My fix is to copy the old list before clearing it. The first group that is new in the refreshed list goes to the front, and currentGroup is cleared so the next direction enters that group. Doing this in RefreshGroups, and not through a separate focus call, fits the existing flow where a view asks for a refresh when it shows. I'm not sure yet whether every view does ask, so that needs a look. In Move, I call RefreshGroups first if currentGroup's gameObject is no longer activeInHierarchy. If several groups appear at once, only the first new one found goes to the front. The test presses Escape to open the MessageBoxView, then DownArrow and RightArrow, and checks that box.button1 is UICamera.selectedObject. Then Return should close the box without setting QuitRequested.